Some XML doc comments on the COM interop interfaces in the zenbeno namespace are awkward to read. Lines wrap unevenly, with some breaking early and leaving short fragments, and one summary's wording is clumsy. The goal is to reflow and tidy this prose so the documentation reads consistently, with no change in what it says or how the interfaces behave.

Three summary comments are uneven. The first, on the interface marked InterfaceIsIDispatch, says it "is dispatch-only, so every call is made through IDispatch by DispId rather than by vtable slot". That is accurate but wordy. I want the tighter form: it makes the interface dispatch-only, and every call goes through IDispatch by DispId, not by vtable slot. The rest of that comment stays as it is, including the warning that each DispId must match the type library. The FHidden comments on ICommand and on Execute break their first sentence too early, which leaves a short ragged line. I will rewrap them to the same width as the neighbouring lines.

This is documentation only. Attributes, DispIds, member order and signatures stay exactly as they are, so dispatch behaviour cannot change and there is no test to write beyond checking that the file still builds. I will keep every factual claim intact: FHidden affects only listing, DefaultMember names "Item", and Execute surfaces a failure HRESULT as an exception. No other file needs editing.